When sync is turned off in the MySQL settings, the app still starts a full sync whenever the network comes back online. Reconnecting should only trigger a sync when sync is enabled. That way users who disable sync get no background sync traffic on reconnect.

In SubscribeToNetworkChanges, the NetworkStatusChanged handler checks only that the event reports online and that _isSyncing is false. Then it fires PerformSyncAsync(forceFullSync: true) through FireAndForget. Nothing in that path looks at MySQLConfig.Instance.EnableSync, so a reconnect bypasses the user's choice to turn sync off. The handler is a lambda that is wired once, so I'd rather read the setting at event time than try to unsubscribe or resubscribe when the setting changes. Checking at event time also respects the setting if it is toggled while the app runs.

I add EnableSync to the existing condition and update the comment to say reconnecting syncs only when sync is enabled. The timer path probably has its own EnableSync gate, but I should confirm that. A test should raise an online status change with EnableSync false and assert that no sync starts, then repeat with it true and assert that a forced full sync runs.